The tree-graft form (obrazo_treeadd) has no automated tests, while the neighbouring tree-edit forms do. I'd like it covered the same way. It should reopen with the remembered inputs, or come up empty if the remembered model folder is gone. Choosing the model, terminal nodes and twig models should build the right SAS code. Submit should write the call, create the new model folder and show the grafted tree. The last-page button and reset also need checks. All forms share the saved settings and WinForms is not thread safe under Mono, so test classes must not run at the same time.

This file already tests the tree-edit forms with a shared helper class that builds model folders the way obrazo_tree leaves them. Those tests open the form, drive buttons through T.Click and T.Get, and check the generated code and what lands on disk. The class just before the new one ends with a reset test that clears every input and hides submit. obrazo_treeadd has nothing like this, so I'm adding a TreeaddTests class built the same way, with a local Open that creates and shows the form.

Before writing more of these, there is a problem with shared state. Many tests set values on Settings.Default before opening a form, for example obrazo_treeadd_model, outmodel, addnode and addtwig. If xunit runs test classes in parallel, one class can overwrite another's settings between the set and the Open. WinForms under Mono is also not safe to drive from several threads. I could put every class into one named collection, but that has to be repeated on each class and is easy to forget on the next one. An assembly-level CollectionBehavior with DisableTestParallelization set to true fixes this for the whole project in one place. I'll add a comment saying why, so nobody turns parallelism back on later.

For startup, a theory with present true and false covers both branches. When the remembered model m1 exists, the code box should contain the treeadd macro call with model.m1, outmodel.m3, addnode 11 and twig1.t1, and submit should be visible. When the remembered model is "gone", all four inputs should be empty and submit hidden. The form should not offer a half-restored state pointing at a folder that no longer exists.

The selection test checks how multi-valued inputs are built. Picking two terminal nodes should give "11 12" in the textbox, but in the macro call each value goes on its own line. Picking two twig models should number their librefs twig1 and twig2, each with its own libname pointing at treemodel\t2 and so on. Setting outmodel by hand should make submit visible. I'll use the existing Pick and ChooseFromList helpers rather than clicking through the dialogs directly.

The submit test is the most involved. Inside the run callback I check the program the form writes: libnames for outmodel and twig1, and the macro call. Then I fake SAS output by writing m3.sas7bdat. After the OK prompts and a Yes that produces obrazo_treetab.html, the new folder should hold data, y, ytype, target and datetime text files. memo.txt should start with "[TREEADD]" and the call flattened onto one line. A follow-up treetab call should target model.m3. The page should be saved under html\treeadd, with exactly one TREEADD.html under html\temp. The browser should open once, and the html button should become visible.

Last, two smaller tests. With a saved page already in html\treeadd, the html button should be visible on open, and answering Yes should show the page exactly once. Reset should blank model, outmodel, addnode, addtwig and labeldat and hide submit. Each test gets its own "treeadd" root through TreeModel.Root, probably a fresh directory, so leftover folders should not leak between tests.